The spawn pattern code hard-codes the float literals 6.28318548f and 1.57079637f wherever it needs a full turn or a quarter turn. A reader has to recognise these as 2π and π/2, and the same values are typed out by hand in many places. Elsewhere, the frame-time literal 0.016666668f has the same problem. I want these angle and timing values expressed by name, so that the intent of each formula is obvious. Spawn positions, arc caps and spin rates must stay exactly as they are today, with no visible change in gameplay.

Every spawn pattern in this file builds its angles from raw float literals. Circle, Spiral and the three yaw/pitch sweep patterns each compute an angle as current divided by count, times 6.28318548f, which spreads the placements evenly over a full turn. The arc and ring patterns clamp their width with Math.Min against 1.57079637f, a quarter turn. The pitch sweep also passes 1.57079637f directly as a fixed yaw to Quaternion.CreateFromYawPitchRoll. The comments already explain these values in words ("a full turn", "capped at a quarter turn"), but the code shows only digits.

There is no functional bug here. The problem is readability and the risk of inconsistency. A literal like 1.57079637f only reads as π/2 to someone who has memorised it. If anyone retypes one of these values with a slightly different rounding, the patterns would quietly disagree. A named constant removes both problems and lets each formula read the way its comment describes it.

I'll use MathHelper.TwoPi and MathHelper.PiOver2 rather than add local constants to this class. These patterns already rely on the same math library for Quaternion, Vector3 and CreateFromAxisAngle, so its helper constants are the natural vocabulary. Those constants are probably defined as exactly these single-precision values, 6.28318548f and 1.57079637f. I still need to check that, because the whole point is that nothing moves. Computing the values from Math.PI at each call site would add double-to-float conversions and noise for no gain, so I'll avoid that.

Edge cases are few because the arithmetic stays the same. The divisions by count only run inside the current < count checks, so count is at least one wherever an angle is computed. That guard is untouched. The arc case still relies on its half > 1 test to avoid dividing by zero in half - 1. In Spiral, the twist multiplies the angle by 8f, and that factor stays a literal because it is a winding ratio, not an angle. The 2500f divisor in the size rules also stays as it is. It is a tuning value, and giving it a name belongs in a separate change.

The same cleanup applies beyond this file. The spinning entity in the shooter code normalises its per-frame Quaternion.Lerp by dividing frametime by 0.016666668f, which is a 60 Hz frame time. That should become a shared frame-time constant in the game utilities so other code can refer to it instead of repeating the number. Other files probably hold more copies of these literals, and I need to search the project for 6.28318548f, 1.57079637f, 3.14159274f and 0.016666668f to catch them.

A test should pin down that placements are identical before and after the change. For a Circle with count 4, the angles should come out as 0, π/2, π and 3π/2, bit-for-bit equal to what the old literals gave. The arc and ring clamps should still return exactly π/2 when the computed spread exceeds it. Comparing the orientation handed to entity.Spawn for a few counts in each pattern, with exact float equality, would confirm the constants match the literals they replace.